The route display modal helpers (`SetDisplayProgress`, `SetDisplayItemText` and `CompleteDisplay`) reach the managed progress dialog through their own dialog-specific accessor and host cast. The rest of the code is moving off the old `Interop` naming onto a shared handle-access path. These helpers should follow that path so the module stays consistent. Their behaviour must not change: progress, item text, completion and close.

Today each helper takes the `RouteDisplayModal_t*` and offsets it by 4 bytes. It casts that address to `Interop.ProgressDialogHost*` and calls `GetProgressDialog` to get the managed dialog. It then calls `SetProgress`, `SetItemText`, or `SetComplete` followed by `Close`. `Interop` is now just an alias for the `msclr` namespace. The 8-byte host struct there is described as being used as a `GcHandleHolder`. So the slot at offset 4 is really a generic handle holder, not something specific to the dialog.

I'll cast the same offset to `GcHandleHolder*` and resolve it with `GetHandleTarget`. That is probably the general accessor the rest of the module already uses for such slots. I'll keep the offset, the argument conversions, and the order of `SetComplete` before `Close` exactly as they are. `SetProgressDialog` still writes through `Interop.ProgressDialogHost*`, so it needs a look to confirm that the write and these reads agree on the same slot and layout. A test should pin this down. Set progress, set item text and complete on a display. Then check that every call lands on the one dialog stored there, and that completion marks it complete before closing.